On the floor preview screen (DevArrangeFloorPreview), most mouse and control interactions do nothing today. The drawing cannot be dragged, and double-clicking cannot put it back at the top left. Right-click menus do not open. The department-box checkbox has no effect. Saving the image to a chosen file does not work. Floor colour and transparency cannot be changed, reset or registered. The floor-selection dialog does not open. Entering comments and editing standard phrases with Enter or Esc does nothing. The screen should behave the way the plot and circle floor screens do, so users get the same tools everywhere.

The preview form already draws the floor, the icons and the remark labels. What it lacks is the event handlers behind its controls: PictureBox_Split, Check_Depart, SaveFileDialog1, the Pf_* menu items, Cmb_MATRIX33, ContextMenuStrip2, Panel_Base2, TextBox1 and TextBox5. Without those handlers the controls look present but do nothing. The plot and circle screens are getting the same drag, department-toggle and save handlers, and the plot screen the same right-click handler. I want the preview to match them, and to reuse the shared helpers in the FloorJobs module instead of keeping another private copy.

Dragging uses bDrag and ptDragStart. MouseDown records the start point on a left button. MouseMove shifts PictureBox_Split.Location by the offset from that start point. MouseUp clears the flag. Double-clicking Panel_Base2 sets Location to Point.Empty, which gets the drawing back if it is dragged off screen. The right-click handler picks a menu from Control.ModifierKeys: ContextMenuStrip1 when Shift is held, ContextMenuStrip2 (the colour menu) when Ctrl is held, and ContextMenuStrip4 otherwise. The equality test is exact, so Shift+Ctrl falls through to ContextMenuStrip4, the same as on the plot screen.

Check_Depart exits while FLoad_sw is "On" so that loading does not trigger a redraw. When the box is unchecked it calls Depart_Square again. When it is checked it hides every Label_Depart and PicBox_DepartSquare control. The save handler passes the chosen file name to SaveFloorImage with msgFlg False, as the other screens do.

For colour, Pf_Color_Click takes the three matrix values from Floor_ColorMatrix. It exits when that returns Nothing, which I take to mean the user cancelled. Otherwise it stores the values in R_MATRIX00, R_MATRIX11 and R_MATRIX22 and redraws through Disp_DiagramSplit(strRetPath). Pf_SetBack_Click reloads all four values from Diagram_config(0).M90_yobi34 through M90_yobi37 and redraws.

Transparency needs more care. Cmb_MATRIX33.SelectedIndexChanged also fires when the form sets the combo's value in code, and I only want a redraw when the user picks an item. FLoad_Cmb_MATRIX33 handles this as a latch. Opening the list from the menu, or clicking the combo, sets it to "Off". The change handler runs only while it is "Off", sets it back to "On", takes R_MATRIX33 from Cmb_MATRIX33.Text, and redraws. ContextMenuStrip2 routes its items by their text; "設定マスタ登録" saves the current four values through Floor_SaveMatrix. Pf_Floor_Click opens DiagramDialogPreview through Open_Form.

For TextBox1, only Enter and Esc matter. On Enter, the remark is saved only when Remarks_Room_Flg is "Remarks", an icon is selected (IconIndex not -1), and R_RemarksPos is greater than 0. If Floor_RemarksText returns blank text after trimming, the slot is cleared. Otherwise the remark is placed at the icon's top and left plus twice the icon's size, and marked "Upd" only when the slot already had a name. Both keys then hide the box and call Disp_Remarks. TextBox5 writes the edited phrase to the name master on Enter, and on either key it moves the box off to Top -100 and refreshes the list through Select_LabelSearchRemarks.

Tests should cover these points. A change to Cmb_MATRIX33 made in code must not redraw. Shift and Ctrl must each open the right menu. Blank Enter in TextBox1 must clear the slot. Text over the length limit must be warned about and cut by Floor_RemarksText. Checking and unchecking Check_Depart while the form is loading must have no effect.